Several identifiers across the drive code are misspelled or misnamed. In the EtherCAT info panel, the FPGA version labels are named "Fpag", and the axis exposes the 1018h sub-index 04 serial number as "SeriesNumber". These names make the code harder to search and read, and they do not match the object they show. Other names in the project have the same kind of problem. What is wanted is consistent, correctly spelled names for these members. The panel must look and behave exactly as it does now.

The info user control declares two labels for object 4007h, lblObj4007h_FpagVersionValue and lblObj4007h_FpagVersionDisp. It builds them in InitializeComponent, gives them the same strings as their Name properties, and adds both to Controls. Its refresh code fills the value label from axis.prp4007h_u8FpgaVersion formatted as X2. It fills the serial number label from axis.prp1018h04_u32SeriesNumber. The axis property already spells "Fpga" correctly, so the label names are the only place that says "Fpag". The user-visible text "4007h. FPGA Version (Hex)" is already right.

The cause is simple misspelling. "Fpag" is a typo for Fpga, and "SeriesNumber" is not what object 1018h sub-index 04 holds. That sub-index is the serial number, and the label it feeds is already called lblObj1018h04_SerialNumberValue. The same sweep covers the axis class and the motion panel. There I am fixing threadMovve, prp6061h_i8ModeOfOperationalDisplay, prp2044h_u8OpenedLoopCurrentScale, and the 609Ah property. That property is documented as Homing Acceleration but is named ProfileAcceleration. I am also fixing the Acutal velocity labels.

I am renaming the members outright rather than adding correctly named aliases next to the old ones. The labels are private fields owned by the designer, so nothing outside the control can depend on them. An alias for the axis property would only keep the wrong name alive. For the labels, the field name, the comments in InitializeComponent, the Name string, and the Controls.Add calls all move together. Otherwise the designer would regenerate a mismatch. Location, Size, TabIndex, Margin, BorderStyle, Text and TextAlign stay exactly as they are, so layout and tab order do not change.

The Name string change is the one runtime-visible effect. Anything that looks a control up by name would break, for example Controls.Find or a resource key in the .resx keyed on the old name. The control creates a ComponentResourceManager, so the matching .resx entries still need a look. I need to confirm there are no localized entries under "lblObj4007h_FpagVersion…". Renaming prp1018h04_u32SeriesNumber on the axis is a public change. Every caller has to move with it, so I will search the whole solution for SeriesNumber and for the other old property names, including prp609Ah_u32ProfileAcceleration. The motion panel also picks up a related cleanup. It casts in the foreach directly instead of through a temporary. It uses the PP mode enum instead of the literal 1, and it passes isOP straight through without a redundant local.

No behaviour should change. The serial number still reads index 0x1018_0420 as a UInt32. The FPGA value still comes from the same property with the same formatting. The 609Ah rename is safe only if the dictionary key stays 0x609A_0020. I will keep it that way, so nothing is confused with a real profile acceleration object.

A test can pin this down at the level that matters. First, the solution builds, which proves every reference was updated. Second, after construction, the control holds a child named lblObj4007h_FpgaVersionValue and none named with "Fpag". Third, after a refresh with a stubbed axis, that label shows the FPGA byte as two hex digits and the serial label shows the 1018h:04 value as eight hex digits. A UI snapshot or coordinate check confirming the two labels sit at (210,167) and (25,167) would guard against accidental layout drift.